When I leave Blueprint Studio, the bottom dock is always hidden, even if it was open before I entered. The other panels come back the way they were. The bottom dock should return to its earlier visibility too, so the layout isn't quietly changed after every studio session.

On exit from Blueprint Studio, the restore path sets the top bar, left and right docks, status bar and viewport frame back to their saved `_restore...AfterBlueprintStudio` flags. The bottom dock is the exception: it is forced to `SetActive(false)`. A comment admits that its saved flag `_restoreBottomDockAfterBlueprintStudio` is never read here. So a user who had the bottom dock open loses it every time they visit the studio. The fix is to restore `_bottomDock` from that flag, the same way the other panels are restored, and to drop the stale comment.

I should confirm that the entry path really captures `_bottomDock.activeSelf` into that flag. If it never gets written, restoring would still leave the dock hidden. The null guard stays. The layout recompute already runs after the restore, so it will pick up the dock's new state.

A test should enter and exit the studio with the bottom dock first visible, then hidden, and check that its state matches each time.